When starting an expedition search, the gold check compares the player's gold against a different price from the one actually charged. Players who can afford the discounted price are wrongly shown the "not enough gold" message. The check should use the same price as the request.

In the Search branch, the handler computes decreaseValue by passing _designHonor._worldExplorePrice through UnionManager.CalcUnionValue with the Expedition_Cost function type. According to the existing comment, that is the undiscounted union price, while the request sends the discounted _worldExplorePrice. The gold branch rejects with message 62202 when _gold < decreaseValue. A player whose gold is at least the discounted price but below decreaseValue is blocked even though the server would charge less. I will compare against _worldExplorePrice so the check matches what the request sends. I will also update the comment, and keep the order of checks as it is: inventory full, then action points, then gold.

decreaseValue stays computed. I still need to check whether anything later in the method uses it. If nothing does, it is dead code worth removing.

The comparison stays strict, so gold exactly equal to the discounted price passes. Tests should cover three cases. Gold between the discounted and undiscounted prices should now proceed to the request. Gold below _worldExplorePrice should still show 62202. The inventory and action-point rejections should still take precedence.